On the repertorium day screen, the fee rows of a notarial act do not behave properly. Pressing Insert in a fee field should add a new fee row both in the database and on screen, and the group should grow so the next act moves down. Pressing Ctrl+Delete should remove that row and take its amounts out of the group sum and the day balance. Today those amounts stay in the totals and the layout does not follow the row count. Also, the value of the subject is counted into the "Razem" totals even though it is not a fee. The totals on this screen must be correct.

The fee part of a group already handles Insert by building an INSERT into Oplata with no column list and an id taken from OstatnieId.CurrentData(). A bare VALUES list only works if the table's columns match that exact order and count. It probably no longer does, which would make the insert fail quietly inside the try. I will name all sixteen columns explicitly. I will also take the id from a fresh OstatnieId instead of CurrentData(), since the new row needs a new id and probably should not reuse cached data.

The delete path has two faults. After the DELETE succeeds, the row is removed from prices and disposed, but its amounts were earlier added to the PriceSum and the BalancePanel through PriceChanged. Nothing ever subtracts them. Filling the row with an empty PriceData before removing it should raise the usual negative differences, so the sums and the balance correct themselves through the same events. The second fault is that the early return sits inside the try, so LinesChanged never fires after a successful delete. I will move the return below the notification.

Even when LinesChanged fires, the repertorium row only listens to LinesNotification from its data and final parts. For price it only subscribes to PriceChanged. So it also needs to subscribe price.LinesChanged to the same handler. Then the group height and the positions of the following parts follow the number of fee rows.

"Razem" is a different issue. PriceSum and BalancePanel add every non-None difference into it, and that includes the value of the subject. That value is a base for taxes, not a charge, so both places must also skip ColumnName.WartoscPrzedmiotu. The other per-column totals are untouched by this change.

On Mono there is also layout noise in the wrapping text box. Mono raises a bordered box to 20 pixels when it creates the handle, so I restore the size afterwards. Line counting must use the width inside the border and margins, which is the client width minus six. The per-line height gets a few pixels of slack, so the wrapped text and the number and date beside it fit the row. Without this, asserting that the group grows or that parts line up would be unreliable.

The tests should build the day screen the way the real screen does. That means three acts from the existing fixture, a RepertoriumGroups holding the one fee family, and a BalancePanel updated from PriceChanged. Then I press keys by calling OnKeyDown through reflection. Insert must give two PriceRows, two Oplata rows for the act and three lines, with the group taller than before and the second DataPart starting right at the fee part's bottom. After Insert, typing 17 in the new row's court fee should bring the sum and the balance from 5353 to 5370. Ctrl+Delete must return both to 5353, remove the database row and bring the line count back to 2. Finally, typing a subject value into the fee row must leave both totals at 5353.